The comments above the test methods in LobbyTests, and in the launch, store, game-pack and multiplayer test classes, start with labels like "J2:", "J15:" or "J16,". These codes refer to a numbering that nobody reading the tests can look up, so they add noise and can mislead. Each comment should just describe in plain words the behaviour the test checks, with no reference codes. Where the label carried meaning (for example "J16, then leaving as the host"), that meaning needs to be said in words.

In LobbyTests each [Fact] has a one-line comment saying what it exercises. Most begin with a code such as "J2:", "J15:", "J17:", "J18:" or "J23:", and one reads "J16, then leaving as the host, which frees the group's name." The codes point to a journey list that the test code never references, so for a reader they are opaque. The other test classes (LaunchTests, MultiplayerTests, StoreTests, GamePackTests) carry the same kind of prefix, so I want to clean them all up together and leave no stray codes behind.

For most comments the fix is mechanical. I drop the prefix and capitalise the first remaining word, for example "An empty name is refused…" and "Offline popup; back in the app…". The text after the code already describes the behaviour. The exception is the CreatingAGroupChecksItsNameThenHostsItsMatch comment, where "J16" was the subject of the sentence. Deleting it would leave a fragment starting with "then", so I replace it with "Creating a group", which fits the method name. The same care applies elsewhere. In GamePackTests, "J8 in multiplayer:" becomes "In multiplayer:", and the two-line J12 comment only loses its code on the first line. I also look for cases where two tests share a code (J19 twice, J10 twice, J12 twice) and make sure each comment still reads on its own.

I am not going to replace the codes with something else, such as a doc link or a trait attribute. Nothing in the tests uses them, and the method names plus the prose already identify each scenario. Only comments change: no test bodies, attributes or method names. No new test is needed, but the suites should still build and run as before.